The file-handle classes use single-letter parameter names like a, b, c, d and x in their overrides and constructors. MemoryFile is one of them. In Write, for example, nothing says which argument is the position, the buffer, the offset or the count. That slows down review and invites mistakes when calls are forwarded or edited. Every parameter should have a descriptive name that says what it holds, with no change in behaviour.

MemoryFile is a read-only, fixed-size view over a borrowed ByteBuffer. WithCache ignores its argument and returns the file itself. SetLength throws unless the requested value equals ncontent.Capacity. SetTimestamp and Write always throw the no-write-access error. The constructor stores the name and content and stamps the current clock ticks. None of that logic needs to change. The trouble is only that the parameters are called x, a, b, c and d, so a reader has to infer their roles from the base class.

I will rename them to match the terms already used elsewhere. HttpFile takes length and ticks, and the sibling wrappers ReadOnlyFile, FileSlice, CachedFile and HttpFileSystem get the same treatment. Write becomes position, buffer, offset, count. SetTimestamp becomes timestamp. The constructor becomes name and content. WithCache gets buffering_scheme. SetLength I name position, to match what the sibling files use in this pass, even though length would also be reasonable. Keeping the names consistent across overrides matters more here. Write's optional parameters keep their -1 defaults, and the [Borrowed] attribute stays on content.

One edge case deserves care. C# callers can bind arguments by name, so a named-argument call that uses the old single-letter names would stop compiling. The types are sealed and internal, or reached through the FileHandle base signatures, so this is probably harmless, but I still need to search for such calls. Tests only need to confirm that behaviour is unchanged. SetLength should accept the capacity and throw for any other value. SetTimestamp and Write should still throw.